In IS800 WSD steel design, if the design step returns no section or no result for a member's profile, nothing is recorded and the member is still treated as passing. Such members should be reported as failed, with a logged error naming the member and profile, so users aren't misled.

Right now, inside the loop over design entries, the code only acts when both selectedSection and desResult are non-null. In that case it builds an IS800WSDMemberDesignResultInfo, calls ExtractResults and adds it to MemberResultInfoList under entry.Key. When either value is null, the branch is simply skipped. The comment even says so: nothing is stored and the member is not marked failed. That gap lets a member whose design could not produce a result pass silently, which is the wrong outcome for a design check.

I'll add an else branch to the null check. It logs an error through IS800WSDDriver.LogErrorMessage that gives MemberNo and entry.Key, and it sets bFailed to true. I'll update the comment to match. Logging and failing is better than skipping, because skipping hides the problem. It also beats throwing, since the surrounding flow already uses bFailed to carry failures. A test should pass a null section or a null result and check that the member is failed and the message is logged. A test with both values non-null should confirm that results are still stored as before.